The TunnelingEditor code is full of casts that do nothing. Objects are cast to interfaces or types they already have before a property is set, a method is called or they are added to a collection. Examples are the casts to ILogicalUnit, IDisposable, CollectionView and object in the enable logic, the compiler, the tag expressions and the grid item lookups. These casts make simple code hard to read and hide the real types. They should be cleaned out across the editor with no change in behaviour.

In this file the enable logic is assigned through ((ILogicalUnit)this.enableLogic).SourceCode and added to compiler.Units through a cast to ILogicalUnit. Item.TagExpressionLeft and TagExpressionRight get the same cast. During cleanup, enableLogic and compiler are cast to IDisposable before Dispose. The collection-changed handler tests (object)e is PHINotifyCollectionChangedEventArgs. The declared types probably already expose SourceCode and Dispose and convert to ILogicalUnit on their own, so each cast is noise. The one risk is where a cast selects an explicit interface implementation. If SourceCode or Dispose is implemented explicitly, dropping the cast breaks the build rather than changing behaviour, so I'll confirm the declarations compile. The `is` test behaves the same with or without the cast to object. The index clamp that follows, which uses ItemIndex against InternalItems.Count, is untouched.

I'm keeping the pattern the same across the editor rather than fixing only this file. The tag expression property setters do (x as IDisposable).Dispose() inside a null check, and that becomes a direct Dispose call. The grid code casts dgTunItem.Items and grid.Items to CollectionView just to call IndexOf and Count, which ItemCollection already provides, so those casts go too. The row index comparisons stay exactly as they are: the strict less-than against Count - 1, which protects the trailing blank row, and the start/end swap for selections made upward. I considered introducing typed local variables instead, but plain member access is shorter and needs no new names.

There is no behaviour to test beyond a clean build. It would be worth a regression check that deleting rows still keeps the last blank row, that copying a cell range made upward still normalizes start and end, and that compiling with left and right tag sources still adds the units in the same order.